Three things go wrong when live view starts. Under Mono, camera pictures appear as solid black even though frames decode. The event callback registration is not made until the retry timer first fires, which is ten minutes later, so camera events are missed until then. And if the operator presses stop while cameras are still logging in, the starter still moves the REC boxes to their live state and re-enables the live and stop buttons, leaving the screen looking live when it is not. Pictures should show at once, events should register immediately, and a cancelled start should leave the controls alone.

In StarterThread I log in to each active camera and, inside a guarded block, start the capture thread and the callback timer by invoking m_timCallBackSet_StartDelegate. The block is probably the check that no stop signal has arrived. Two steps sit after that block and run either way: the loop that moves each m_pRECCheckBoxTransition to LOGIN_TO_LIVE (with chkRECEventDisable held true around it so the REC handler does not fire), and EnableLiveStopButtons(true). So a stop that lands during login still gets live REC boxes and re-enabled buttons. I move the loop and the button call inside the block and update the summary comment to match. m_bLiveStarting and m_bStarterThreadStopSignal still reset afterwards on both paths.

The timer only retries every ten minutes, so starting it leaves the first registration a long way off. Rather than shorten the interval, I invoke timCallBackSet_Tick once on the UI thread straight after starting the timer, with EventArgs.Empty. The first registration then happens at once and the timer stays as the retry. Because this goes through Invoke, the form needs a real handle and a running message pump. The event test should therefore Show the form rather than only touch Handle, and call Application.DoEvents before disposing.

For the picture, the decode path builds a 24bpp Bitmap and copies each row of rgb with Marshal.Copy. Under Mono a 24-bit bitmap draws black. I switch to Format32bppRgb and pack the three source bytes of each pixel into one int, with src[i*3] in the low byte and src[i*3+2] in bits 16 to 23. Each int goes to row i / w and column i % w, using data.Stride for the row offset. This keeps the byte order the 24-bit copy had. It needs a fixed pointer, so the method must be in an unsafe context; it probably already is. Once the copy is gone, nothing uses System.Runtime.InteropServices, so that using goes. Converting in a loop costs a little more than a row copy, but frames are small enough that this should be acceptable.

Tests should check three things. Live start shows a non-black picture until live stop. The callback registers without waiting for the timer. After stopping a recording, btnLiveStart comes back enabled once m_bLiveStatus clears and the record thread ends. Separately, the camera registration that the live and recording tests repeat can move into one shared setup helper, and the live test should clear strSelectCameraMAC as well as bNo.